The LEM alarm code no longer builds against the updated LEM contracts. LEM is now a static class instead of a namespace. The event state on a component entry is no longer typed as EventStateEnum, and that enum now lives in the LMH enums namespace. The alarm server's SetAlarmAsync also expects an extra argument. The alarm-clearing and alarm-raising logic should compile again and behave exactly as it did before.

Right now the file imports FAST.UI.LEM.Contracts.LEM as a namespace. It also compares lemComponentEntry.ES directly against EventStateEnum.ResetAlarm, and it switches on it as if ES were already that enum. In the contracts, LEM has become a type, so the plain using has to become a using static to keep its nested members reachable. Other files in this change make the same switch for LEM and for LMH. EventStateEnum is now imported from FAST.UI.LMH.Enums, and ES no longer has that type. I cast ES to EventStateEnum at the two places that read it: the ResetAlarm skip in the clearing loop, and the variable that drives the switch. I keep the skip condition exactly as it is, so only alarms present in the runtime are cleared and entries in the ResetAlarm state stay untouched.

I could instead convert ES once when the entries are read, but ES is only read in these two places, so local casts keep the change small. I still need to check that ES's underlying values match the enum's members. An unmatched value would fall through the switch without an error. SetAlarmAsync now takes a fourth parameter. I pass null, because nothing here has a value for it, and I still need to check that null is accepted there. A test should show that ResetAlarm entries are still skipped and that each state still reaches the same switch branch.